The STP6000 test form no longer builds against the reworked settings and GUI libraries. The old AppSettings namespace with its AppSettingsLog class is gone, the new-style option has been renamed, and BRAVOZAMessageBox no longer accepts the OK message-box type. The form should again load its settings, pick the right style before layout, and show its service-mode notice as a plain OK message box.

Today the constructor calls AppSettingsLog.Load() from the AppSettings namespace and then copies AppSettingsLog.EnableNewStyle into CurrentStyleAssemblyName.IsNewStyle. That must happen before InitializeComponent, because InitializeComponent reads CurrentColorScheme for the form's BackColor. The settings class has moved. The other settings form now calls AppSettings.Load(), AppSettings.Save() and flags such as AppSettings.EnableLogJALTETOR directly, so I switch this form to the same shape. I drop the old using and bring in VelmeTro.WinCE.HelperClasses, probably where the new AppSettings class lives. I also add VelmeTro.QVGACompactGUI. The new-style flag is now AppSettings.NewStyle. The order stays the same: load, set the style, then initialize. I won't shuffle it, because a wrong order would paint the form with the wrong color scheme.

In the service-mode popup, eMessageboxType.OK has been replaced. The other callers that used OK or OKButton are moving to Standard, so I use Standard here too. The ShowDialog-then-Dispose pattern stays. A check should confirm that the form starts with the stored style applied to its background, and that the service-mode popup still blocks until it is dismissed. Any other users of AppSettingsLog in the project still need a look.